The DimensionKind enumeration is being moved to a single set of axis-based names, XY and XYZ. Call sites across the interactivity code still use the older, inconsistent names such as Three, ThreeD, Threed, TwoD and Dimension3D. The spline split code needs to use the unified names so the project compiles consistently.

When a spline line is split, this method builds two Spline shapes from the interpolation points. The modified feature keeps the points up to and including the cut index. The new line copy starts at the cut index, so both pieces share that point. Both shapes are created with DimensionKind.Three. That name is one of several spellings for the three-dimensional kind still scattered through the codebase. Others are ThreeD, Threed and Dimension3D, and TwoD on the two-dimensional side. Since the enum is moving to XY and XYZ, the old name has to be updated here.

I map Three to XYZ and leave the split logic alone: the Take(index + 1) and Skip(index) bounds, the NumberedNameBuilder naming and the InterpolationKind carry-over. Both pieces should keep the same dimension as before. An alternative would be to inherit the source shape's dimension through GetDimension(), as some sibling code does. That would change behaviour, so it is out of scope. Other callers of the old names probably need the same rename, and leftover usings can be pruned as I go. A split test should confirm both resulting splines report XYZ and share the cut point.